When AddProcessLogging is called from several threads at the same time, the sliding windows of recent GUIDs (ListOf3, ListOf4, ListOf5) can get corrupted. They can hold the wrong entries, drift from their window size, or throw. Concurrent callers must see each window updated and read consistently.

AddProcessLogging keeps rolling windows of recent GUIDs in plain lists. When a list is full it drops the oldest entry and then appends the new one. Afterwards it reads the full windows by index and passes them to the SELLARIOProcess.CreateItemAsync calls. None of this is guarded. Two callers can both see Count == 3, both remove an entry, and both add one, so a window loses entries or briefly goes past its size. A reader can also index a list while another thread is changing it. The method is probably called from concurrent request handling.

My fix is to wrap the whole method body in a lock on the existing padlock field, so updating the windows and reading them for the CreateItemAsync calls happen as one unit. I could instead switch to concurrent collections. That would still leave the check-then-remove-then-add sequence non-atomic and the index reads inconsistent, so a single lock is simpler. The CreateItemAsync calls are still made inside the lock. From their names they look asynchronous and are not awaited, so holding the lock over them is probably cheap, but that needs a look. I also need to confirm padlock is not used elsewhere in a way that could cause nested locking. A test should call the method from many threads in parallel and check that no exception occurs, that each list ends at its exact window size, and that the lists hold the most recent GUIDs.